The room record we send and receive has fields that say nothing about their meaning: three flag bytes named Flags1, Flags2 and Flags3 and an int named Counter. In practice these hold the room's max player count, whether it is visible, whether it is open, and the host player's id. Callers that build responses must know which byte is which, and slips are easy to make. The fields should be named for what they hold, in both the full and the simple room record types. The wire format must stay exactly as it is, so nothing changes for peers.

Today RecordBlock holds a WireString header, three bytes called Flags1, Flags2 and Flags3, an int Counter, and three bounded lists: slots, groups and tags. Each list goes on the wire as a UInt16 count followed by its elements. Write puts them out in a fixed order: header, the three UInt8 values, an Int32, then each count with its elements. Read takes them back in the same order. The comments already say this field order is the wire layout. The same four fields appear in SimpleRecordBlock, which has only slots and groups.

The names give nothing away, but the consumers do. Where rooms are turned into hashtables, Flags1 goes under key 255. Flags2 and Flags3 are tested for nonzero and go under 254 and 253. Counter goes under 248. In the join response, Flags1 becomes ResponseKey.MaxPlayers and Flags2 and Flags3 become ResponseKey.IsVisible and ResponseKey.IsOpen. SendHostChanged passes Counter to OnHostChanged. So the bytes are max players, visible and open, and the int is the host id. Counter is an especially misleading name for a host id, and a reader could easily assume it gets incremented somewhere.

I will rename the fields to MaxPlayers, IsVisible, IsOpen and HostId. The default, value and copy constructors all assign them, so those change, and the value constructor's ref parameters get matching names. Write and Read keep their calls and their order; only the member names inside them change. I'll fix the class summary and the Write comment that mentions an Int32 counter so they don't keep the old terms.

I considered two other options. One was to make IsVisible and IsOpen bool. The wire writes them with WriteUInt8 and reads them with ReadUInt8, and consumers convert with a nonzero test, so any nonzero byte counts as true. A bool field would need conversion in Write and Read, and a value other than 0 or 1 would not round-trip. Keeping byte keeps the change a pure rename. The other option was to add named properties over the old fields. That would leave two names for one value, which is worse than a clean rename.

This has to land everywhere at once, because public fields are referenced directly. The other pieces are SimpleRecordBlock's declarations, its constructors and its Write, the hashtable builders and response code in the session handler, SendHostChanged, and the test that sets sent.Room.Counter. Read in SimpleRecordBlock probably uses the names too and needs the same edit. Other callers, such as code that builds these records with the ref constructor, still need a look. They fail to compile until updated, which at least makes them easy to find. Named arguments using flags1 and similar names would break as well.

Nothing about the bytes should move, so a test should pin the layout. Build a record with distinct MaxPlayers, IsVisible, IsOpen and HostId values and some slots, write it, and check that the bytes after the header come in the same order as before. Then read the bytes back into a fresh instance and compare every field. The existing round-trip test that sets Counter to 1 is a good place to extend. I would also check the hashtable keys 255, 254, 253 and 248 still carry the same values, including that a nonzero IsVisible byte other than 1 still maps to true.